The alarm manager's change stamp is exposed under the opaque name Wkd, on both its type and the __Alarmmanager field. Anyone reading AlarmElement.Navigation's NotifyStateChanged cannot tell what it compares. It should carry a descriptive name so the alarm table's refresh check reads clearly.

Today __Alarmmanager holds a public field Wkd of type alarmmanager.Wkd. That type has a single short, wus. NotifyStateChanged in the visuelemsalarm element compares context.Alarmmanager.Wkd.wus with LastAlarmStamp. When they differ, it stores the new value and repeats the AlarmTableCallCodes.njs call. The doc comment on the class already explains this role, but the name Wkd says nothing, and its meaning is unclear. I'll rename both the class and the field to AlarmChangeStamp. Then the member access reads as what it is, and the type and field share a name, matching how this context exposes its other members.

I'm leaving wus alone for now. Renaming it would ripple into every reader, and this step is only about the stamp's identity. Besides the class and field, the references in NotifyStateChanged and the two doc comments that cite Wkd have to follow. I'll search for any remaining use of the old name. The behaviour shouldn't change: a test should confirm that with the stamp at 0 and LastAlarmStamp at 0, no repeat call happens, and that changing the stamp triggers exactly one.